The TrueType font reader in the PDF code has methods and a field whose names say nothing about what they do. The per-glyph width lookup, the character-to-glyph lookup, the lazy kerning load, the symbol-cmap check, the font-face listing and the table-copying helper all carry names that read like unrelated operations. Anyone working on text measurement, kerning or font embedding has to read each body to learn its purpose, and call sites are confusing. I want each of these members to carry a name that describes its behaviour, with every caller updated, and no change in how fonts are read, measured or embedded.

The reader holds the parsed font state: advance widths, units per em, several cmaps, and lazily loaded GDEF, GSUB, GPOS and kern data. Its behaviour is sound, but the member names hide it. The field that stores kerning pairs is called WrittenBytes. The method that fills it from the kern table only once is XmlEncodeTest1. The width of one glyph scaled to 1000 units is OutlineParams. Mapping a character to a glyph, including the fallbacks, is split between TestHelp and Macroexpand. Checking for a symbol cmap is CreateEval, listing the faces in a font file is ConsAddsAtEnd, and building a reduced TrueType file from table bytes is WarnException. In the kerning caller, code like Serializer.WrittenBytes.TryGetValue(key, ...) reads as if it had nothing to do with kerning pairs.

I plan to rename each member after what its body does and leave every body as it is. The result is Kerning, LoadKerning, LoadLayoutTables, HasGsubTable, Substitute, Position, GetGlyphWidth, HasChar, GetGlyph, GetTextWidth, GetFontData, HasSymbolCmap, GetFontFaces, TagToUInt32 and CopyFont. Some of the new names repeat names already used nearby. GsubTable.Substitute and TGlyphWidths.GetTextWidth already exist, so the reader's wrappers match the calls they forward to.

One option is to add the new names as thin wrappers and keep the old ones in place, perhaps marked obsolete. I'm not doing that. The old names carry no meaning worth keeping, and the callers I know about can be updated at the same time: the kerning run splitter, the font embedding code that calls GetFontData, GetGlyph and CopyFont, the font loader that lists faces, and the symbol-font embedding check. Other files probably reference these members too, so every remaining use of the old names still needs a look. The public static ones most of all, since code elsewhere in the project may call them. The compiler will flag any I miss.

The main edge case is the GetGlyph pair. The four-argument TestHelp and the five-argument Macroexpand both become GetGlyph overloads. They differ in arity, (int, bool, TPdfType, HashSet) against (int, bool, bool, TPdfType, HashSet), so overload resolution stays unambiguous. The four-argument form still forwards with useFallback set to true. The recursive calls inside the five-argument form pass five arguments, so they still reach that overload. A few members keep names I'm not touching this time, such as GetCurrentChar and the MySQLDelegate type of the kerning field. Only the field and method names I listed change.

Behaviour has to stay exactly as it is. LoadKerning still creates the dictionary and reads the kern table only when Kerning is null. GetTextWidth still calls it only when useKerning is set. Character 31 with fallback enabled still maps to the glyph for 32. For a non-Standard PDF type with fallback enabled, a missing character still resolves to the question-mark glyph when there is no symbol cmap, then to the space glyph, and otherwise to 0. CopyFont still converts each table tag through TagToUInt32, which throws the invalid-font error for tags that are not four characters long.

For tests, the most important thing is that the whole solution compiles with no old name left. After that, existing font tests should show identical output. Measuring a kerned string should give the same width and the same run split before and after. GetGlyph should give the same results for a normal character, for 31, and for a missing character under both Standard and non-Standard PDF types, with and without a symbol cmap. An embedded subset font produced through GetFontData or CopyFont should be byte-for-byte identical.